The two "no jobs" exit screens of the Go registration wizard, with and without an email reminder subscription, are meant to name the job that is unavailable in their body text. The body should reliably contain that job text, formatted the same way as other text lookups in the app.

For both no-jobs exit flow types, the view model sets BodyText by calling Text.Get with the key and then unavailableJobText directly after it. Every other formatted lookup being aligned in this work passes a text type before the format arguments. That includes the step progress text in the wizard, the holiday balance explanation, and the signup tab errors. So Get probably expects the type first. Called this way, the job text is probably not handled as the format argument that the comment above promises. I will pass TextType.Default explicitly and then unavailableJobText. The title calls take no arguments, so they stay as they are.

Inside this view model, Text is a property. A bare Text.TextType would resolve against that property, not the text services namespace. I will therefore write the fully qualified Code.Common.Services.Text.TextType.Default, the same form the wizard's step progress call is switching to. I still need to check the other formatted Get calls in this class. A test should build each no-jobs flow type with a known job text and assert that BodyText contains it.